The fuel calculator gets pit stop counts wrong. When the fuel needed is an exact multiple of the tank size, it reports one stop too many: two full tanks should mean one stop. A timed race with no average lap time entered also misbehaves instead of giving zero fuel. Both cases should produce correct, sensible results.

The pit stop count is currently Math.Floor(fuelRequired / MaxFuel). Floor gives the right count when the ratio falls between whole numbers: 1.5 tanks floors to 1 stop. When the ratio is an exact integer, though, it overcounts. Exactly two tanks floors to 2, but only one refill is needed. The correct count is the number of tanks needed minus one, which is Math.Ceiling(ratio) - 1. It matches floor for every non-integer ratio and fixes the integer case. This branch only runs when fuelRequired exceeds MaxFuel, so the result is always at least 1. A test at 96 laps, needing exactly two 120 l tanks, should end with "at least 1 pit stop/s".

For timed races, the lap count comes from dividing the race duration by avgLapMs. With zero minutes and zero seconds entered, that divides by zero, or by a negative value if bad input gets through. The simplest guard is to return 0 laps when avgLapMs is at or below zero. That gives zero fuel, and because zero cannot exceed MaxFuel, no pit stop message. A test should check that MinimumFuel is "0" and the message is empty.